The managed OCA proxy and control-class wrappers still import the old `Interop.DataTypes` namespace for managed data types such as `OcaBitstring`. They also refer to the native interop layer through bare `NativeMethods` and root-level native types like `global::OcaStatus` and `global::OcaBitstringActuator`. The data types now belong under `Oca.Occ.DataTypes`, and the native declarations are being grouped into their own `OcaNative` namespace. Until the wrappers are updated, the bitstring actuator proxy and its sibling wrappers will not build against that layout. They should resolve the new names and keep their public behaviour the same.

The bitstring actuator proxy imports `Interop.DataTypes` and takes `Interop.DataTypes.OcaBitstring` in `SetBitstring`. Its methods `SetBit`, `EndSetBit`, `SetBitstring` and `EndSetBitstring` call `NativeMethods.OcaBitstringActuatorProxy_*` with an unqualified name. `SetBitstring` stores the native result in a `global::OcaStatus` local before casting it to `Oca.Occ.DataTypes.Framework.OcaStatus`. All of these forms assume the native declarations sit in the global namespace, or in a namespace the `using` list already brings in, and that the managed bitstring lives in `Interop.DataTypes`. Once the native side lives in `OcaNative` and the data types move to `Oca.Occ.DataTypes`, those names stop resolving.

I'm writing every native reference as `global::OcaNative.NativeMethods...` and `global::OcaNative.OcaStatus`. I'm not adding `using OcaNative;` at the top. The file already names two unrelated `OcaStatus` types: the managed one in `Oca.Occ.DataTypes.Framework` and the native enum. A blanket using would make the short name `OcaStatus` ambiguous wherever it appears unqualified, and the control-class wrappers also take native pointer types such as `OcaBitstringActuator*` that share names with managed classes. Full qualification keeps each call site obvious. For the managed side, I'm only swapping the `using` to `Oca.Occ.DataTypes` and writing the `SetBitstring` parameter as `Oca.Occ.DataTypes.OcaBitstring`.

The native signatures stay the same. Session ID goes in as `ushort`, the target object number and handle as `uint`, and the bit number as `ushort`. The existing null check on `bitString`, which guards the later `op_Implicit` call, is untouched, and so are the cast-back-to-managed-status pattern and the comments. The rest of the codebase needs the same treatment. That includes the bitstring actuator and gain control classes, the uint16, uint32 and temperature actuator proxies, and the string sensor proxy, plus any file that still uses `Interop.DataTypes`, bare `NativeMethods`, or root-level native struct pointers. A project-wide search for those patterns is the way to find the rest.

The main check is that the solution builds with no ambiguity errors. Beyond that, a test should confirm that each proxy method still returns the status its native call produces, and that `SetBitstring(null)` still throws `ArgumentNullException` before reaching native code.